Several methods in the common extensions (and in SaveRecall) store a result in a local variable only to return it on the next line. This is noise, and code-style analyzers flag it. Return the values directly, with no change in behaviour.

In the extension methods, ToBase64String for float and double sequences, and ToFloatList and ToDoubleList on strings, each compute a value, assign it to a local named ret, and return ret at once. The local carries no name that helps the reader, is not used for debugging logic, and sits in code that is otherwise terse. It is the classic "unnecessary assignment before return" pattern. I see the same thing in SaveRecall code: a Limits XElement, an RF coefficient collection, and a legacy byte buffer inside a try block.

I return the expression directly. I keep the preceding byteData and databyte locals, because they split conversion steps meaningfully. Exceptions stay where they are. Convert.FromBase64String still throws FormatException on invalid text, and the returned expression inside the try block stays within the catch's reach. No test should change; existing round-trip tests on the Base64 conversions should pass unchanged. Other files with the same pattern probably need the same treatment.